The file upload component carries two small bits of dead noise. The unsupported-type error message is written as an interpolated string even though it interpolates nothing. The button label uses a conditional on Multiple whose two branches give the same text, "Seleziona file". Readers are left wondering whether a plural label was intended. The code should be cleaned up with no change in what users see.

In the upload path, when Accept is set and IsFileTypeAccepted rejects a file, fileInfo.ErrorMessage is set from an interpolated string, "Tipo di file non supportato", that contains no placeholders. In the render method, the select button's span gets its content from a ternary on Multiple whose two branches are both "Seleziona file". Neither construct changes behaviour. Both suggest something that isn't there: a missing variable in the message, or a plural label for multi-select that was never written. I'll turn the message into a plain string literal and pass the label directly, dropping the ternary.

I'm deliberately not adding a distinct plural label for the Multiple case. That would change visible UI text, which is outside a cleanup. If one is wanted, it should be a separate, explicit decision. Sequence numbers 35 and the others in the render tree stay the same, so diffing is unaffected. Existing tests that check the button text and the unsupported-type message should keep passing without edits. A test rendering with Multiple true and false should show the same label both times.